A number-typed dynamic field on a payment loses its value when the views run under a culture that uses a comma as the decimal separator. Under German settings, a rate entered as "1.5" ends up in the pending payments view as a different number. The stored number should stay 1.5 whatever the machine's culture is, because these values feed amounts and rates that users rely on.

The conversion helper in the views' Utils turns a dynamic value into a double with a bare `double.Parse(value.ToString())`. That call uses the current culture and the default number style, which includes AllowThousands. Under de-DE the "." is the group separator, so "1.5" is probably read as 15 rather than rejected. The wrong number then goes straight into the `DynamicFields` entry of the PendingPayments document, and nothing flags it. I will pass `NumberStyles.Float`, which drops AllowThousands. Under a comma culture, a dotted string then fails to parse instead of being silently multiplied. The obvious alternative is to force the invariant culture on the main parse. I hold back because values written with the local separator may already exist, and they probably still need to parse.

Because of that, the outcome depends on the existing catch branch. A dotted string under de-DE now lands there, and I still need to check that it recovers 1.5 and does not drop the value or store something odd. Thousands-grouped input also stops parsing on the first attempt, which is an edge case to keep in mind. The test pins this down end to end. It switches CurrentCulture to de-DE, creates an IBAN account and a payment whose "rate" field is "1.5", and asserts the view stores exactly 1.5. It restores the original culture in a finally block so other tests are not affected.